The hub UI tests never go through the file and folder dialogs. Saving and reopening the user block list as a .dbl file is not covered at all. The report folder is set by typing into its text box, so the folder-browse button and the setting it stores are never exercised. The tests should drive these dialogs the way a user would: save a block list, reopen it and see the same block, and pick the report folder through its button. Otherwise regressions in these paths go unnoticed.

Right now the UI helper only answers message boxes. It records their texts in Messages and replies with Reply. Any OpenFileDialog, SaveFileDialog or FolderBrowserDialog would hang the test or need a human, so the hub test avoids them. It writes the report folder straight into TbTransferChannelReportFolder, which skips BtDataSaveFolder_Click and never checks that the choice reaches FormMain.SAVEDATA[89]. Nothing ever calls the block-list save and open handlers.

I'll let the helper answer common dialogs from a queue of paths, Ui.Files, and treat an empty queue as Cancel. AnswerBoxes clears it along with Messages. The timer that already closes message boxes can also spot the dialog's form and answer it. A file dialog gets its file-name box filled and the dialog's own open/save logic run, as if the user typed a path. A folder dialog gets SelectedPath set and is closed with OK.

Queuing paths keeps each test in control of exactly which dialog gets which answer, and any dialog it doesn't expect is cancelled rather than left hanging. In the hub test I delete the temp hubtest.dbl first so no overwrite prompt interferes. I call AnswerBoxes before queuing because it clears Files. After saving, the first line of the file should split into 12 fields on ';'. After reopening, the first row should read "2 3 1", which keeps min and max distinct so a swap would show. For the folder, I queue it, click the button, and assert both the text box and SAVEDATA[89].